Every fixed dialog in Flexivert (the text input prompt, the About box, the Customize window) repeats the same window setup in its own constructor: title, fixed border, centred on the parent, no maximize or minimize buttons, no taskbar entry, and a client size. When one dialog is changed, the others drift apart. All dialogs should share a single definition of how a dialog looks and behaves.

Today InputForm, About and CustomizeForm each derive straight from Form and set the same seven properties: Text, FormBorderStyle.FixedDialog, StartPosition.CenterParent, MaximizeBox and MinimizeBox off, ShowInTaskbar off, and ClientSize. Only the title and the size differ (360×110, 320×150, 600×400). I'll add a small base class, DialogForm, with a protected constructor that takes the title, width and height and applies the rest. Each dialog then passes its own values through base(...) and keeps only its control layout. I prefer a base class to a static helper that each constructor calls, because the inheritance makes "this is a dialog" explicit, and a future dialog gets the setup without anyone remembering to call anything. I keep the constructor protected so that no one creates a bare DialogForm.

Behaviour must stay the same. The base constructor runs before the derived body, so ClientSize is set before the controls are added, just as it is now. CustomizeForm probably lives in a separate file and needs the same switch to DialogForm, and I should check for any other Form subclass that repeats the block. A test should build each dialog and check its Text, ClientSize, FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox and ShowInTaskbar against the current values.